Expression trees that name the method they call cannot be compiled today, because the node that stands for a method's reflection object produces no IL. The node should leave the method's MethodInfo on the stack, or the ConstructorInfo for a constructor. It must also work for methods declared on generic types. Without this, any lambda converted to an expression tree that contains a call fails to compile.

The node stores the method and its location but does not override Emit, so the expression-tree builder gets nothing usable when it needs a call's method. The fix is to load the method token with ldtoken and call MethodBase.GetMethodFromHandle. I take the MethodBase from method.GetInfo(). The single-argument overload cannot resolve a method whose declaring type is generic; the runtime needs the type handle too. So when DeclaringType is generic I also push the type's token and call the two-handle overload. Otherwise I use the one-handle form. I pick the overloads through typed Func delegates, because looking them up by name would be ambiguous. The result comes back as MethodBase, and the factory methods expect a MethodInfo or a ConstructorInfo. So I finish with a castclass to whichever of the two the info actually is.

This follows the type-token node, which now uses ldtoken plus GetTypeFromHandle. Tests should build expression trees that call three kinds of method: a plain method, a method on a closed generic type such as List<int>.Add, and a constructor. Each tree should compile and run, and each should get back the right member with the right reflection type.